When a tutorial lets the player drag a trash piece before the round is back in Play, the piece moves and can fall into or pass over the bin, but the bin ignores it. The bin should catch pieces whenever the game is running, so tutorials behave like normal play.

Today the bin's Update returns early unless GameController's currentStateGame is GameState.Play. It checks the same condition again on every pass through the overlap loop. During a tutorial the state is probably something other than Play while the drag is active, but time is running and the piece moves. A piece released over the bin or sliding into it then never gets caught. The real question is whether the world is moving, so I'll gate on Time.timeScale instead. The method returns when it is zero, and the loop keeps going only while it is above zero.

The check inside the loop still matters, because catching an item can change things mid-frame. Catching the last piece may pause the game by setting timeScale to zero, so the loop should stop then, as it does now when the state leaves Play. I should probably check that every paused state really sets timeScale to zero, or pieces could be caught during a pause. A test should drop a piece into the bin during a tutorial drag and expect it to be caught, and it should expect nothing to happen while timeScale is zero.